The building-block wizard misbehaves in three places. When a path uses forward slashes, the session list and the imported session names show the whole path instead of just the file name. Deleting a session where the Windows shell library cannot be loaded only pops up an error, and the file stays. When scores are gathered for export, each student's total and responses can be read from the wrong report entry. Session names should always be bare file names, deletion should still send the file to the recycle bin, and every score should come from that student's own report.

Today the session list and the open-session handler take the file name by cutting after LastIndexOf("\"). That only knows the backslash. A path built with "/" has no backslash, so the index is -1, the +1 makes it 0, and the full path becomes the item text and the sessionName passed to CopySession. I want to cut after the last separator of either kind, so I use LastIndexOfAny with both characters. When neither is present the result is still the whole string, the same as now. Path.GetFileName is the obvious alternative, but which separators it honours depends on the platform. Checking both characters explicitly gives the same answer everywhere and keeps each call site a one-line edit. The ".tpz" test still uses LastIndexOf(".") and its Catch, and I leave that alone.

The delete routine calls SHFileOperation through P/Invoke, and any failure falls into the general Catch that just shows MsgBox(ex.Message). When the native library is missing, the user gets a message and nothing is deleted. I add a narrower catch for DllNotFoundException, placed ahead of the general one. It deletes sPath (probably the session file the FileOp was set up for) through FileIO.FileSystem.DeleteFile with SendToRecycleBin and OnlyErrorDialogs, so the intent stays the same. I keep SHFileOperation as the first choice so the normal Windows path and its FileOp flags do not change. Whether the recycle-bin option does anything sensible off Windows still needs a look.

In the score-gathering loop, pStuds(StudCnt).Score and the Responses string used for the "0 shown as -" rule are read from repInfo(cnt2). cnt2 indexes partList.Location, which walks participants, not reports. So a student's total can come from another report entry, or throw when the two counts differ, and the exception handler hides that. FntID looks like the index of the report matched for this participant, so both reads should use repInfo(FntID). The inner PartResps index through partList.Location(cnt2).UnitIDIndex(Cnt1) stays as it is. Score and Responses must read the same entry, or the dash substitution could test the wrong answers.

The related wizard code elsewhere is being fixed for wrong label checks and for BackupView selections, and a test project is driving the wizard end to end. Tests should pin that listed and copied session names are bare file names even with "/" paths. They should check that deleting a session removes it when the shell call is unavailable. With two students whose reports differ, the exported scores should land on the right rows, including a zero total with blank responses turning into "-".